The two Wi-Fi lookup methods, the nearby-networks scan and the connected-network query, carry needless clutter: a redundant cast on signal strength and temporary variables that are returned straight away. Tidy them so they read more plainly, with no change to the results callers receive.

The scan method takes every BSS network from every group NativeWifi returns and projects each to ssid, bssid and rssi. It orders them by rssi, strongest first, keeps the top ten and returns the list. The rssi value is cast to int, but Rssi is probably already an int, so the cast does nothing. The connected-network method likewise stores FirstOrDefault of the connected SSIDs in a local and returns it on the next line. Neither local does anything beyond that.

I will return each query expression directly and drop the cast. The try/catch blocks stay as they are, so failures are still handled the same way. Before I rely on this, I need to confirm that Rssi really is an int. If it is a different numeric type, removing the cast changes the type of the anonymous property, and with it how the value is serialized. A test should check that the scan still returns at most ten entries in descending rssi order, and that the connected query still yields null when nothing is connected.